When a Game19 session starts, it clears the wrong lobby collection (the rule-type list) instead of the queue of pending game messages. When a player is kicked, it re-enters the game rather than recording why they went back to the lobby. Both calls should do what the other game modules now do, so that stale messages don't leak into a new session and the kick reason reaches the lobby.

On entering the game, Game19 sets GameId to "19" and then clears the list from GetGameRuleTypes before subscribing to EventSelfBroadCast and EventEnterGameSucceed. Clearing rule types doesn't fit that moment. What has to be emptied is the lobby's buffer of queued game messages, so old packets aren't replayed to this session. The kick handler has a similar mistake. After switching from CStateGame to CStateHome, it calls EnterGameSuccess with the kick-reason data, which is the wrong intent. It should hand that reason to the lobby so the lobby can show it once the player is home.

The Game18, 20 and 21 modules are moving to GetPendingMessages().Clear() and SetBackReason(...), so Game19 should use the same two LobbyManager members instead of a one-off. The argument still comes from MakeCommon17GameJoinRequestData(_sKnickReason). Whether that helper produces a usable reason text probably needs a look. A test should pin down two things: after entering, the pending-message queue is empty, and a kick while in CStateGame stores the reason rather than triggering game entry.